Score popups are never despawned in the test scene. In the real game the popup's animation clip ends with an event that calls ScorePopup.DoDespawn, but the test setup has no equivalent. Popups therefore stay in the UI pool's spawned list forever. They should return to the pool about a second after they appear, as they do in the editor.

The scene builder creates each scorePopup prefab with a RectTransform, a TextMeshPro and a ScorePopup component, and nothing more. The despawn is driven by editor data: the animation clip's end event sends DoDespawn. That has no counterpart here, so nothing ever calls it. I'll add a small MonoBehaviour to each popup that stands for the clip. It has a public `length` of 1 second. On OnSpawned it starts a coroutine that waits `length` seconds and then calls SendMessage("DoDespawn"). That mirrors how an animation event reaches the component by name.

I prefer this over calling DoDespawn from ScorePopup itself, because the timing belongs to the clip, not to the game code. This assumes the pool sends OnSpawned to every component, which probably holds and still needs a check. A test should run a little past one second and then assert that the pool's spawned lists for the popup prefabs are empty.